Flagging or unflagging documents for testing first creates the testing parameter definition. If that request returns a response with an error status or with no result, the flow carries on anyway. It then uses a missing or invalid definition Id for every document parameter. Both flows should stop and tell the user whenever the definition was not created.

Both the "Flag for Testing" and "Unflag for Testing" paths call Context.ParamDefClient.CreateAsync(isTestingDef). They only check whether the response object is null. The existing comment says as much: only a null response stops the flow, and otherwise Result is treated as the definition and its Id becomes the ParamDefId of each document parameter. So a failed request that still returns a response object gets past the check. That covers a non-2xx StatusCode, and also a 2xx with a null Result. The code below then reads Result, which is probably a null dereference or a bogus ParamDefId.

I'll widen the guard in both places. It should bail out when the response is null, when StatusCode is below 200 or at or above 300, or when Result is null. That reuses the existing HideBusy and toast path, so the user sees the same "please try again later" message. I'll also update the comment to match. Tests should pin down four cases for each flow: null response, a 4xx or 5xx status, and a 2xx with null Result should each show the toast and create no document parameters; a valid 2xx response should proceed as before.